The "Edit expenses in spreadsheet" command, and the matching one for income, currently opens the spreadsheet with every row the grid holds. That includes planned-payment rows, which are not real expenses. A planned row, such as "Prezent", can share an Id with a real expense. When the sheet is saved, it can then overwrite that expense. The spreadsheet editors should receive only genuine expenses and genuine incomes, whether the rows come from the user's selection or from what is displayed.

Right now the spreadsheet handler for expenses takes ZwrocWydatkiWybrane(). If nothing is selected, it falls back to ZwrocWydatkiWyswietlane(). Both return whatever vWydatek rows the grid holds, and that includes plan rows marked with PlanowanaPlatnosc. FormEdycjaWydatkowSpreadSheet then writes rows back by Id. A plan row sharing an Id with a real expense can therefore clobber it. The income handler has the same shape with ZwrocPrzychodyWybrane and ZwrocPrzychodyWyswietlane.

For the selected rows I will filter with FindAll and a predicate on the entity type, vWydatek.JestWydatkiem and vPrzychod.JestPrzychodem. That needs the DAL.Encje using. For the displayed fallback I would rather ask the tab itself for only its real rows, through ZwrocTylkoWydatkiWyswietlane and ZwrocTylkoPrzychodyWyswietlane, than filter the mixed list here. The tab probably knows best which rows are plan rows. Those tab methods and the predicates still need writing or checking in the other files. The tab can be null if pokazStrone did not create it, so I call it with ?. and fall back to an empty list. The existing guard then returns early, as it already does when there is nothing to edit. One more edge case: if the selection holds only plan rows, the filtered list is empty, and we fall back to the displayed real rows.

A test should open the expense spreadsheet on data that contains a planned entry ("Prezent") alongside a real one ("Wydatek 1"). It should then assert that the sheet's used range shows "Wydatek 1" and does not show "Prezent".